The service tests drive the game by tapping a script and a method, such as "tap UIManager ShowMTXUI" or "tap MTXUI ShowBundlePanel -2". That calls handlers directly, even ones whose buttons are hidden or are not on screen at all. So a test can pass while a player could never reach that action, and arguments like bundle offsets are made up by the test, not taken from the scene. The service tests should instead tap the named buttons the Main scene wires, opening whatever screen shows a button before tapping it. Then they exercise the real click paths.

Today every tap in these tests names a component and a method, and the harness invokes that method, with an optional argument. Some steps skip ahead freely. "tap GameManager OpenFacebook" fires without the options panel being open. "tap GameManager ShowLeaderboard" fires from anywhere. "tap MTXUI ShowBundlePanel -2" jumps two bundles back with an offset no button would ever pass. So the tests check the handlers, but not that the scene offers them to a player.

With the scene's buttons now wired by name, a tap can name the button and its handler, for example "tap mtxPanelButton ShowMTXUI". The argument then comes from the wiring rather than from the test. I prefer this to keeping the script-name form and adding visibility checks on top. Naming the button is what ties a step to something a player presses. The wiring already says which handler and argument each button carries, such as the page buttons with -1 and 1. Duplicating that in the tests would let the two drift apart.

Most steps map one to one. UIManager ShowMTXUI becomes mtxPanelButton. The AdvertManager accept and cancel calls become acceptButton and cancelButton. The boost calls become dpsBoostButton and goldBoostButton, and ConfirmUI yes becomes yesButton. The sound toggles become music and sound. The bundle navigation needs more care. A jump of -2 becomes two taps of previousBundleButton. Each former offset has to be replaced by however many next or previous taps actually land on the bundle the test means. I'll recount that per test rather than copy the old numbers, because the starting bundle depends on the seasonal event and on what is already owned. The Halloween test starts on Festival Pack, and one previous tap should reach the weekly event pack.

Some buttons are only reachable once their screen is up. The privacy, social and more-games links live in the options panel, so the link test has to press optionsButton first, and it reopens the panel after the restart in the middle of the test. The leaderboard button likewise needs PressOptionsTab before ShowLeaderboard. The DPS boost case sets DPSBoostButton and GoldBoostButton in the save, and the core UI probably shows the buttons only after it has refreshed. So I'll let a short "wait 0.2" pass before tapping dpsBoostButton. The achievements button should be tappable right after the leaderboard, since both are in the options menu.

Other test files use the same harness, so the event and world tests need the same rewrite. Those steps go through the event site's news and travel buttons rather than calling LevelManager or WeeklyEventManager directly. The harness itself probably needs to refuse a tap on a button that is hidden or inactive, and that is what gives this change its teeth. I still need to confirm how it handles that.

The assertions themselves should stay as they are: titles, prices, gem counts, boost times, and URLs. The only thing that changes is how each state is reached. If a test now fails, that points to a button that cannot be reached or a bundle count that is off, which is exactly what these tests should catch. One useful check is that a refused purchase still leaves gems at 100 and good boss points at 0 after navigating by buttons. Another is that the store still reads "mtxPrice: Owned" for the New Player Deal after one next tap.